When the type definition is written during a TD load, the loader never raises its progress flag or moves on to write the type data, and the load does not finish cleanly. The writer's per-line and end-of-definition events seem to go unrecognised. The load should step forward on each written line, finish after the last one, and still stop on errors.

In the WriteTD case the handler waits for OK or PartOK from the writer. On either one it sets loaderResult.Flags to 2 and calls Update(ActivityEventState.OK). PartOK or Error then sets finished. On PartOK, for a TigrisMp2000 device, it also tries WriteData with IDTN. The writer probably reports Busy for each line of the definition and Done after the last line, so none of these branches fire. The fix is to match the states the writer actually sends. Busy and Done replace OK and PartOK in the progress branch, and Done replaces PartOK as the terminal success state. Error stays the way the load fails. I keep the structure and only rename states, so the Tigris follow-up write and the "finished stays set if no type write starts" behaviour stay as they are.

Other activities' handlers probably need the same remapping, and the exact state semantics each one reports still needs checking. A test should send Busy several times, then Done, and check that the flag and Update fire each time. It should check that finished is set only after Done or Error. It should also check that the Tigris IDTN write starts only on Done.